Several workflow tests seed a message flow by hard-coding its flow id to the same number as the proposal and message id (1503, 1511, 1513), then hang the flow target off that fixed id. Because the flow id and the message id are always equal, these tests cannot tell whether a page finds the flow through the message or through the flow id by accident. A fixed id can also clash with flow rows other setup creates. The seeded flows should get a database-assigned id, with the target tied to it, and the tests should still pass on that footing.

In these tests, after AddProposal, the seeding inserts a VMsgFlow row with an explicit FlowId equal to the MsgId. It then inserts a VMsgFlowTarget row that names that same literal FlowId. This happens in the EditFlow test for 1503 and in the ChangeStatusCommon tests for 1511 and 1513. Every later request passes 1503, 1511 or 1513 as iID or iMsgID, so the flow id and the message id are interchangeable in the data.

That coincidence is what I want gone. If EditFlow.aspx or ChangeStatusCommon.aspx looked a flow up by FlowId when it should use MsgId, or joined the wrong column, the tests would still pass, because both columns hold the same value. A hard-coded FlowId also assumes nothing else has used that number. If AddProposal or another fixture ever creates a flow, the insert would collide or land next to an unrelated row. That is probably worth a look in AddProposal itself.

The fix I'm choosing is to drop FlowId from the VMsgFlow insert and let the database assign it. The VMsgFlowTarget insert then takes its FlowId from last_insert_rowid(). Another way would be a subselect on VMsgFlow filtered by MsgId. I prefer last_insert_rowid() because it names exactly the row just created and stays correct if a message ever has more than one flow. The subselect would be ambiguous in that case, or would need extra ordering. Picking some other fixed number, far from the message ids, would also break the coincidence. But it still relies on the number being unused, and it reads as arbitrary.

A few edge cases need checking. last_insert_rowid() only gives the flow id if FlowId is an INTEGER PRIMARY KEY, meaning it is the rowid alias, in the test schema. I need to confirm that, or the target would point at a rowid that is not the FlowId. The value is per connection, so all the statements in one oSite.Query call must run on one connection in order. I believe they do, since they are a single batch. In the 1511 and 1513 setups, a BP_Proposal_Status insert and, for 1513, an UPDATE on Message come before the flow insert. Only the most recent insert counts, and it is the VMsgFlow one, so the target reads the right value. If VMsgFlow has triggers that insert elsewhere, SQLite restores the outer rowid once the trigger finishes, so that should not disturb it either.

The assertions stay as they are: the TMP/1503 number and the btnMakeActive button on EditFlow, the refusal message for a file in the wrong drawing state, and the Printing Verify option for 1513. That keeps them as the check that the pages still work when FlowId and MsgId differ. If one fails now, it is a real lookup bug in the page, and I would fix it there rather than put the fixed id back. Other tests that seed VMsgFlow the same way would benefit from the same treatment, and I should look through them.

What the tests should then pin down is that each page finds its flow and target starting from the message or proposal id in the URL, with a flow id the database chose. The existing text, option and error-label checks already express that behaviour.